Books archived while no backup (cloud) account is set up are recorded in a way that the history screen's "Buluta Yükle" does not treat as unsent, so they never reach the cloud later. Archived-but-unsent books should be found, uploaded and then marked sent.

The mismatch is in the "not sent" value. EntityCloudStatus.NotSent is 0, but frmDefterHistory and the rollback read -1 in documentInformation.sentToCloud as "not in the cloud". So a book archived with cloud type 0 probably gets 0 and is skipped by toolLateSendToCloud. I am changing NotSent to -1 rather than teaching every reader about 0, since the readers already agree on -1. The HistoryTests fixture rows move from -1 to 1 so the new late send does not pick them up. ArchiveTests stops pre-setting sentToCloud in Book, archives with CloudType 0, then switches to 5.

The test then has to press "Buluta Yükle" on frmDefterHistory exactly as a user would: run the menu handler, run its worker to the end, and answer each dialog. JournalScreenTests already does this in Click, which is Private Shared. I am widening it to Friend so ArchiveTests can reuse it instead of copying it. The test should check the success message "e-Defter döküman(lar)ınız yedekleme hesabınıza başarıyla yüklendi." and that each archived row ends with sentToCloud = 1. The comment also says that a second press finds nothing left to send, which is worth pinning down too.